Three problems show up in play. Negative costs, such as part-time work, are paid out twice: the cost routine credits the amount, and the part-time window (SubForm 26) credits it again. The chief (KAIRO) also refuses to drop by the office while a magazine is being made or while messages are queued, even when the game screen is on top and nothing is in the way. And when a talk window closes and its script carries on, the windows it opens can appear in the wrong order instead of right after that talk. Each case should behave as the player expects.

Today `SubMoney` handles a negative amount by calling `AddMoney(-money, report)` and returning. That looks tidy, but the part-time work window (SubForm 26) already credits the income itself through `AddMoney`. The player ends up receiving the money twice. I want `SubMoney` to treat a negative cost as nothing to pay and return early, and leave the crediting to the caller. Other callers that pass negative values to `SubMoney` still need a look, since they would have been relying on the old implicit credit.

`CheckTalkChiefPossible` refuses whenever `exploreMode_ != 0`. It also refuses when `CheckMakingMagazine()` is true, or when `popupMessages_` or `popupScriptBuffer_` is non-empty. Only after all that does it ask whether `frmGame_` is the top form. The top-form test already covers "something is on screen over the game". The extra conditions stop the chief from appearing through long stretches of normal play, such as the whole time a magazine is in production. So I keep only the explore check and the top-form check. Pending popups probably open their own forms and then fail the top-form test anyway.

The ordering bug sits in how scripts run. A talk window holds its continuation in `delayEvent_`, which has `script_` and `line_`. When the window closes, the continuation runs from that line, and every form it opens goes through `PushForm`. `PushForm` then stacks the form using only the `pushedForms_` bookkeeping, with no regard for the window the continuation came from. Index 0 is the bottom of the FormManager stack, because GameForm sits there. My plan is this: when a script starts, I look through `pushedForms_` for a still-present SubForm whose `delayEvent_` matches this script and line. That window is the parent. While the script runs, `PushForm` inserts each new form at the parent's index, which puts it just under the parent. It then makes the new form the insertion point, so a second form lands under the first and the forms surface in the order they were opened. I move the loop body into a private `RunScript` and wrap the call in try/finally. The finally restores the previous `pushBelow_`, so nested script runs and exceptions can't leave a stale target behind.

There are a few edge cases. If the parent has already left the FormManager (`IndexOf == -1`), `PushForm` falls back to its existing path. A script that is not a continuation finds no parent and keeps whatever target an outer run set. Forms inserted this way are still added to `pushedForms_` so the existing pruning keeps working.

For tests, the new driver helpers are useful here: `TopType`, `CloseTalks`, `NewGame` and `Apdat`. One test should have a continuation open two windows and check that they appear in that order after the talk closes. Another should check that part-time work raises the money by exactly its amount, once. A third should check that the chief can visit while a magazine is being made.